Events that compare equal can currently get different hash codes, because the hash is taken from the event's printed text. That breaks hash-based collections: lookups miss and duplicates slip into sets. Equal events must always produce the same hash, including events without a timestamp.

Right now GetHashCode returns ToString().GetHashCode(). Its comment claims that equal events print the same text, but that only holds if ToString prints nothing beyond what Equals compares and formats each field consistently. Equals compares a specific set of fields, including mStrQueuename, mObjDestination and mEnumTransferResult. ToString probably includes other text or formats values in ways Equals ignores, and mObjDestination in particular may print differently for two objects that are equal. Whenever that happens, two equal events hash differently. Building a string on every hash call is also wasteful.

I want the hash built only from fields Equals definitely compares, keeping it cheap: mStrTimestamp and mEnumType, combined with XOR. mStrTimestamp can be null, so it contributes 0 in that case and the hash never throws. I'm leaving the other compared fields out, which is fine for correctness: hashing a subset is still consistent with Equals. I'll rewrite the summary and inline comment to say what the hash now uses. A test should build two events that are equal but whose ToString output could differ and check their hashes match. It should also check that an event with a null timestamp hashes without an exception.